The test host's "attack" command reports the attack's animation, chain length, angle and height, but not which hit of the chain is under way. Because of that, a second queued swing cannot be told apart from the first. Claw chains should keep swinging as claws past the first hit, and the output should make that visible.

In the host, the "attack" case calls player.StartAttack and then prints fields of player.m_currentAttack: m_attackAnimation, m_attackChainLevels, m_attackAngle and m_attackHeight, followed by the weapon's own animation. When a second attack is queued during the first swing, the line reads the same as before, so there is no way to see which chain hit is running. In the mod, ClawPrefix returns early whenever InAttack() is true and the current attack's animation is not the claw animation. It now lets a claw chain carry on when the current animation is already the claw animation, so the second hit should still be "dualaxes". This needs to be visible in the output.

I'm adding m_currentChainLevel + 1 to the line, which gives a 1-based hit number that reads naturally. I print this rather than computing a counter in the host because the game already tracks the chain level. The test should run "attack" twice and pin down that the animation is still "dualaxes", that m_currentChainLevel is 1, and that the weapon's shared data is still the player's own.